Requesting trade capture reports can hang the calling thread forever. If the server never sends the last report or the ending acknowledgement, or the session drops mid-request, the call never returns. Failures inside that call are also swallowed with no log, and the request's bookkeeping may be left behind. Separately, disposing the connector does nothing once the session is already logged out, which can leave the initiator running. Market data entries that carry a time but no date also appear to get the wrong timestamp. The wanted outcome: the request always returns, failures are logged, disposal reliably shuts down, and times are correct.

Right now the trade capture path builds a request id from _reqCounter, sends the TradeCaptureReportRequest, and then spins on `while (!tradeCaptureState.IsComplete)` with a 50 ms sleep. The comment even admits there is no timeout. If the server stops sending, or the session goes away, the caller is stuck for good. The surrounding catch is bare and empty, so any exception just turns into a null return with no trace. The request's state also probably stays registered in _pending, because the reqId lives only inside the if block and the catch cannot reach it.

I don't want a fixed overall deadline, because a large history can legitimately take a long time to stream. Instead I'll treat it as an inactivity timeout. I'll track how many messages have arrived in tradeCaptureState.Messages and reset a timestamp whenever that count changes. I'll break out once no new report has come for a new constant of 30 seconds, ReportTimeoutSec, next to LogonTimeoutSec. The loop also ends as soon as IsLoggedOn goes false. If the loop exits without IsComplete, I throw an InvalidOperationException. That way the catch block handles it the same way as any other failure, rather than returning a partial list as if it were complete. To make cleanup possible, I'll hoist reqId out of the try. The catch then logs through Core.Instance.Loggers at Error level and removes the reqId from _pending when it was assigned. I still need to check that Remove on a missing key is harmless for whatever type _pending is. The caller's contract stays the same: null on failure.

Dispose currently disconnects only when IsLoggedOn. After a dropped session the initiator is still alive but Dispose skips it. Checking _initiator != null instead makes disposal clean up in that case, and the surrounding try/catch still keeps Dispose from throwing. I should confirm that Disconnect tolerates being called when the session is not logged on.

In market data handling, when MDEntryDate is absent but MDEntryTime is present, timeUtc keeps its previous value, including its time of day. The code below probably adds the entry time onto it, which would double-count. Truncating timeUtc to its .Date in that case fixes this.

Tests should cover these cases: a server that sends some reports and then goes silent makes the call return null after the inactivity window, and leaves no entry in _pending. A logout during the wait returns promptly. Dispose after a disconnect still stops the initiator. An MDEntryTime-only entry yields the expected timestamp.